The Avatar component is hard to read. Fields, locals and parameters use throwaway names such as com, tah, d, l, s, a and obj, so it is hard to tell what each one holds. The root-motion sampling code repeats a bare 3 as the frame stride of a translate timeline, which hides where the number comes from and would drift if the Spine layout changed. I want these names made descriptive and the stride tied to the Spine timeline definition, without changing behaviour or any public method signature beyond parameter names.

The Avatar class mixes several jobs: it finds attachment and translate timelines, samples root motion, swaps shaders for a number of frames, dispatches fired events, and creates bone followers and bounding box colliders. Across all of these the locals carry one- or three-letter names. The CompositeDisposable that holds every Rx subscription is called com. The cast timeline in the search loops is tah in both places, even though one holds an AttachmentTimeline and the other a TranslateTimeline. ChangeShader uses d for its own subscription, l for the frame counter and s for the shader. The event loops use a, and the two GameObject factories both use obj. Nothing is broken, but each of these makes the reader stop to work out the type or role.

I rename each one after what it holds: disposables for the composite, attachmentTimeline and translateTimeline for the casts, subscription, frame and shader in ChangeShader, firedEvent in both event loops, follower for the bone-follow object and box for the bounding box holder. The static AnimationExist parameter becomes skeletonAnimation. Renaming a parameter changes nothing for positional callers. Named-argument callers of ChangeShader or AnimationExist, if any exist, would break, so I still need to check the project for those. The doc comment on ChangeShader mentions "shader s", so it has to follow the rename, or it will refer to a parameter that no longer exists.

The more meaningful part is GetXYAtTime. It indexes a flat frames array in which each key takes a fixed number of floats: time, x and y. The code already uses TranslateTimeline.PREV_X, PREV_Y, PREV_TIME, X and Y for the offsets within a key, but it writes the stride as a bare 3 in three places. Those are the last-key check, the BinarySearch step and the curve index passed to GetCurvePercent. The Spine runtime probably exposes that stride as TranslateTimeline.ENTRIES, next to the offset constants the code already uses, so I use it in all three places. I could add a local constant on Avatar instead, but that would duplicate a value the runtime already owns. It would also leave the stride free to disagree with the offsets it sits next to.

The behaviour must stay identical, which holds only if ENTRIES really equals 3 in the Spine version this project uses. I need to confirm that before trusting the swap. The last-key branch still reads frames.Length plus PREV_X and PREV_Y, and that stays as it is. The ChangeShader closure captures its subscription variable before assignment, and it still removes itself from the composite once frame equals frameInterval. Renaming the variable does not change that capture, because the lambda refers to the same local either way.

Nothing else in the file should refer to the old names, but I have to be thorough. Every use of com must become disposables, including the Dispose call in OnDestroy, or the build breaks. In GetOrCreateBone and the bounding box method, every use of obj must switch to the new name, including the parent assignment, the BoneFollow constructor, SetParent and AddBoundingBoxAsComponent. Leaving one behind would fail to compile, so the compiler catches most slips here. The change also touches no serialized fields, so Unity scenes and prefabs are not affected.

For tests, the useful thing to pin down is GetXYAtTime. It should give the same x and y for a time before the first key, exactly on the last key, past the last key, and between two keys with a non-linear curve. That confirms ENTRIES matches the old stride. A play-mode check that ChangeShader restores originShader after the given number of frames and drops its subscription would cover the rename inside the closure.